Packet prices with a decimal part, such as 1250.5, lose their fractional amount when the list is read back, so a stored price comes back as a whole number. Listed prices should match exactly what was saved.

Today the packet price test only saves "150", so it never catches the loss. The cause is the list read in the business layer: GetListPacketPrice fills PaketFiyat.Fiyat with Utility.ToInt32, which drops the fraction. Reading it with Utility.ToSingle keeps it, and Fiyat can already hold 1250.5f, since the business layer assigns Utility.ToSingle's result to it. The test should enter 1250.5.ToString() rather than a literal string. That way the decimal separator follows the current culture, where Turkish probably uses a comma, and the form parses it the same way a user's input would. It should then assert 1250.5f, which a float holds exactly, so an exact comparison is sound.

The season test also detaches FrmMain_FormClosing by reflection before it disposes the main window. The login test now closes FrmMain and expects it to end up disposed and the user offline. So closing the main window is presumably meant to run its real handler in tests, and this test should stop removing it. I still need to check in FrmMain that the handler does nothing on close that would disturb a test run.